The time-dash skill component reaches the profile as `Singleton<CALVINEX.MRData>`, while the rest of the code refers to the same singleton as `Singleton<MRData>`. The sale-offer popup and the crystal shop also use the long form. Tidy these so every screen and skill names the data singleton the same way. Skill behaviour must not change: a matching talent still sets the dash rate.

In this skill class the current talent is read in three places: the setup that grabs `_runner` and its controller, `Reset`, and `InitSkillData`. Each one calls `Singleton<CALVINEX.MRData>.Instance.UserProfile.GetCurTakentInfo()`. When the talent's `Info.SType` matches `skillType`, `Reset` and `InitSkillData` set `_runnerController.DashTimeRate` from `Addition`. The comment in the setup says this removes the cooldown. Nothing is broken. The qualified form is just noise and differs from the newer code, such as the game manager and boot tests, which write `Singleton<MRData>`. I'll switch all three call sites to the short form and leave the talent logic as it is. I'll make the same edit in the sale-offer popup and the crystal shop.

I could also pull the repeated lookup into a helper, but that mixes a refactor into a naming cleanup, so I'm keeping to names only. The short form only resolves if this file imports the `CALVINEX` namespace, and nothing else at global scope may also be called `MRData`. I still need to check both of these in this file.

A test should pin the behaviour. With a talent whose SType matches, `Reset` and `InitSkillData` still set `DashTimeRate` to the talent's `Addition`. With a non-matching talent or none, the rate is not taken from it.